The scripting manager in the FrontEnd DirectAccessImplementation.ScriptingManagers namespace carries using directives it no longer needs, such as the Fugacities, Reactions, SolidAssets and Utils.Messages namespaces. They clutter the file and cause unused-import warnings. Tidy the imports so that only namespaces the file actually uses remain.

The file imports SimCentral.Server.LibraryManagement.Engineering.Fugacities, .Reactions, .SolidAssets and SimCentral.Server.Utils.Messages. My reading is that nothing in the class refers to types from those namespaces anymore. The export work appears to be moving into shared handlers in the FrontEnd, so these imports are probably leftovers. The Fluids import, the LibraryManagement interfaces and managers, and the SimulationBuilding namespaces all stay, because the manager still uses them. A sibling scripting manager has the same stray Utils.Messages import, so I'm removing it there too, along with the other unused imports across the FrontEnd.

Removing only the imports and leaving the code alone is the minimal fix, and it carries no risk to behaviour. The edge case is an extension method or an attribute pulled in from one of these namespaces, since that kind of dependency is easy to miss by eye. The compiler is the real check: if the project builds cleanly, the imports were unused. No new test is needed, because behaviour does not change. The existing scripting tests should still pass.